When the WeChat endpoint hands an event, voice or video message over to customer service, the reply's CreateTime is filled with .NET ticks, not a Unix timestamp in seconds as WeChat expects. The reply should carry the message's time in Unix seconds. The test should check this.

For Event, Voice and Video messages the controller builds a transfer_customer_service reply. It writes msg.CreateTime.Ticks into CreateTime. Ticks count 100-nanosecond intervals since year 1, so the field gets a huge number that is not a Unix timestamp. I'll convert it with new DateTimeOffset(msg.CreateTime).ToUnixTimeSeconds(). That constructor reads the DateTime's Kind, and for Local or Unspecified values it applies the local offset. So the result is only correct if the parsed CreateTime is built as UTC, or as local time that matches. I probably need to check how the message parser builds that value.

The existing test sends timestamp 1700000000 and checks only the ToUserName and FromUserName prefix and transfer_customer_service, which is why the ticks value got past it. I'll extend the expected substring to include CreateTime of 1700000000 right after FromUserName. This assumes the encrypted message in the test carries that CreateTime, which I'll confirm. The check then catches a wrong unit or a timezone shift.